The query helpers in ShopInventory that look up an item by name and then inspect it all hold the looked-up position in a local called buyItem. That includes IsItemBought, IsItemLocked, IsParentLocked, CanPlayerAfford and CanShopSell, none of which buy anything. The name suggests a purchase or an item object, when it is really just a list index. This misleads anyone reading or changing these methods. The variable should be named for what it holds, consistently across every one of these helpers, and nothing about their behaviour should change.

Each of these static helpers follows the same shape. It calls FindItem with the ItemName it was given, stores the returned int in a local named buyItem, and then reads list[buyItem] to answer a question. The questions are whether the item is available, locked, bought or affordable, or whether the shop can sell it. The int is a position in the list, not an item and not a purchase. In read-only predicates like IsItemLocked or IsParentAvailable, "buyItem" actively misdescribes what is going on.

The most confusing spots are IsParentLocked and IsParentAvailable. There the local is reassigned from the child's position to the parent's via FindItem(list[buyItem].GetParent()). Calling that value "buyItem" makes it look as if the parent is being bought. A neutral name like index makes the reassignment read as what it is, moving from one slot to another. The explanatory comment in IsParentLocked names the variable, so it has to be updated to say "index" or it will refer to something that no longer exists.

I considered going further. One option is to fetch the entry once into a typed local instead of indexing list repeatedly in IsItemBuyable and CanShopSell. Another is to pull the parent lookup into a shared helper. Both change the structure of the code. The remark in IsItemBuyable also notes that an unknown name throws on the first use of the index rather than returning false. Tidying that is a behavioural decision, not a naming one. I want this to be a pure rename so it is trivially reviewable and carries no risk, so I'm keeping each method's statements and conditions exactly as they are.

Edge cases are therefore unchanged by construction. A name FindItem does not recognise still fails wherever it failed before. Only one level of parent is still followed. CanShopSell still returns false at the first failing check, whether the item is not available, locked, or its amount is not more than zero, in that order. I do need to be thorough. Every occurrence of buyItem in each method must become index, including both sides of the reassignment in the parent helpers. A missed one would either fail to compile or, worse, leave a stale reference if another variable with that name happened to be in scope.

Since buyItem is a method-local, nothing outside ShopInventory can reference it. No callers or other files should need changes. I should still search the file in case some other method I'm not touching uses the same name and would leave the naming inconsistent.

For tests, the goal is to confirm nothing moved. Useful checks include IsItemBuyable and CanShopSell agreeing on items that are available, unlocked and in stock, and rejecting each failure case. IsParentLocked and IsParentAvailable should reflect the parent's state, not the child's, and should return false when there is no parent. CanPlayerAfford should pass cps and medals through unchanged. If such tests already exist, they should pass unmodified. That is the real signal that the rename is behaviour-neutral.